When the PDF template for an invoice or a DDT is missing from the client PDF templates folder, the `ProductTransaction:GetInvoice` and `ProductTransaction:GetDDT` socket events probably do not give callers a usable answer: the export fails and the client is left waiting or gets an unclear failure. Callers should get the usual `"Something went wrong"` error message instead, just as they already do when the document number is unknown. The test suite should cover this case for both events, so that a broken template install always produces a clear error reply.

The PDF tests already check one missing-template case. `GetActiveBomPdfs_tells_whether_the_external_template_exists` builds the path to `ExternalBom/Model/Body.xml` under `DynaAssetsManager.GetClientPdfTemplatesPath()`. It renames the file to `.off`, sends the event and checks `internCheck`, then renames the file back in a `finally`. The invoice and DDT tests cover only the success path and the unknown-number path. Nothing checks what happens when their `Body.xml` is absent. On the handler side, I still need to look at how the invoice and DDT handlers act when the export returns no path or throws. The BOM handler had the same gap: it sent no acknowledgement at all when the export gave no path. The handlers need to send `"Something went wrong"` in that case.

I don't want to copy the rename, send and restore dance into two more tests, so I am pulling it into a private static helper. It takes the template folder name, the event name and the request object, and returns the `JsonNode` reply. That needs a `System.Text.Json.Nodes` using. The restore stays in `finally`, so a throwing `Erp.Send` never leaves the shared template folder broken for later tests. That matters because every PDF test reads from the same folder. The BOM test then becomes two asserts: `internCheck` is true with the template present and false through the helper.

For the new checks I pass a document that really exists: `main = "F1"` with company `C01` for the invoice, and `ddt.Id.ToString()` for the DDT. The error can then only come from the missing template, not from a failed lookup. The unknown-number asserts already cover that other path. Both tests should pin the exact text `"Something went wrong"` in `reply["message"]`, which matches what the existing not-found checks expect.